Two problems in the product/recipe form. First, saving with no article code selected can crash when the PRNVP setting is off, instead of just showing the "Ingrese Codigo" warning. Second, after running the cost adjustment, any message that ArmadarDesarmar returns is silently dropped and the record reloads as if the adjustment worked. Users should see that message and the save should fail cleanly.

The validation routine only treats cmbProductoCod as empty when the control itself is null or EditValue is DBNull.Value. A lookup with nothing chosen can probably also hold a plain null, which slips past that check. Even when the empty code is caught, bOk becomes false but the PRNVP uniqueness check still runs and calls cmbProductoCod.EditValue.ToString() to build the COUNT query. With a null value that throws, so the user gets an exception rather than the error provider message. I'll treat null the same as DBNull. I'll also guard the PRNVP block with bOk, so the query is only built once a code is known to exist. Reordering the checks would work too, but gating on bOk keeps the existing flow and skips a pointless query.

In the cost adjustment, the result of SEscalarSQL is written back into stSql and never read. I'll keep the return in its own variable. If it isn't empty, I'll reset the cursor, show it in an XtraMessageBox titled "Información", and return before BuscaIdArt reloads the record. This assumes SEscalarSQL gives back an empty string on success and not null; that still needs checking, because Length would throw on null. Tests should cover saving with a null and a DBNull code while PRNVP is off, which should show only the error and no exception, and a procedure that returns a message, which should show it with no reload.